The rating curve tool has several loose ends in how the edit grid, the import and the period views stay in sync. Changing a row's date does not reliably move that entry in all four H/Q series. Deleting rows can leave approved scatter points behind. Deleting several selected rows with the Delete key should report each removed row. Closing the data-format error dialog without OK should skip the bad row, not abort the import. A fixed-period form should reopen on the period already chosen. Showing the raw scatter again after editing periods should not add duplicate series. These paths need tests.

Today the tests of the rating curve view cover adding, typing and deleting rows, saving, importing a few bad spreadsheets, and toggling the raw scatter. They miss the paths where things go wrong. Typing a new date in column 0 is only checked for a fresh row, not for a row that already has values in all four series. The approved H column is never filled before the rows are deleted, so leftover approved scatter points would go unnoticed. Only single-row deletion is tested, and the raw scatter toggle is never combined with a period edit.

I will extend the existing scenarios rather than add new fixtures. In the grid test I type "1.6" into the approved H cell with _Type(grid, 2, 0, …). After the delete I assert that _approvedScatterSeries is empty. Then I retype the date of the filled row as 2021-04-01. I check that _hRawDS, _hApprovedDS, _qRawDS and _qApprovedDS each hold one pair at that date, and that saving stores the moved date in the H raw series of RC1. That replaces the old assertion on _d2021. At the end I add two rows to _tcDT, select both, and send Delete through ProcessDataGridViewKey. I count RowRemoved events, expecting two and an empty grid, so a multi-row delete cannot collapse into one notice or leave a row.

For the import, the cancel path needs a file with a good row and a bad row. Otherwise "skip the bad row" cannot be told apart from "import nothing". So BadNum.csv gets a valid first row and "abc" in the second. The error cell then moves from C2 to C3, and the loop expectation must follow. The default OK path still leaves the four existing rows. Closing DataFormatErrorForm with Cancel through TestHost.Later should import only the 2020-01-01 row. That is the behaviour I want pinned down. The other dialogs come from _ImportDialogs as before.

On periods, I build an EditPeriodForm with IsFixed, StartTime and Period = 2 and show it. I read _cbxPeriod.SelectedItem when it opens, expecting "2", and check that Period is still 2 after OK. Then I stop it falling back to a default item. In the scatter toggle test I hide the raw scatter, press OK on the period editor, and show the raw scatter again. The raw series must return to both charts. On the code side, re-adding _scatterAdvancedSeriesRaw gets a Contains guard in both places that rebuild the advanced chart. Adding a series that is already in the collection probably throws or duplicates, since the period rebuild may have re-added them already.

Some code changes go with this. The period splitting should read points from _rawScatterSeries and _approvedScatterSeries directly, not look up _hqScatterChart by series name. That lookup fails or returns nothing while the raw series is hidden. _scatterAdvancedSeriesApp must be cleared next to the raw list, and periods reset when the curve changes. Points whose tag is DateTime.MinValue get skipped when a series is filled. The H/Q pairing must also drop dates where H raw is null or NaN. Another test covers that by nulling one H raw value and expecting that date to be missing from the Q/H(raw) scatter.

One more edge: the form-closing handler currently returns when _CheckClearSegments refuses. That leaves the close going ahead, so it should set e.Cancel instead. Closing must keep the user's segments when they decline to clear them.